The single-argument Execute methods in the data helper (ExecuteDataReader, ExecuteScalar, ExecuteNonQuery, ExecuteDataSet, ExecuteDataTable) treat the command text as a stored procedure name by default. Most callers pass plain SQL, so calling these methods with just a query fails or needs the extra flag every time. The short overloads should run the text as an ordinary SQL statement by default.

Each of the five one-argument overloads simply forwards to its two-argument sibling with isProcedure set to true, so a bare call like ExecuteScalar("SELECT ...") is probably sent to the provider as a stored procedure and fails. That default is the source of the problem. The two-argument overloads already let a caller choose, so the least disruptive fix is to flip the forwarded value to false in all five places and leave the isProcedure overloads untouched. I prefer this to removing the short overloads or adding new names, because call sites keep compiling and anyone who really wants a procedure can still pass true explicitly.

The catch is that this quietly changes behaviour for existing callers who relied on the old default to run procedures by name. Those call sites need to be found and switched to the explicit two-argument form, which is probably part of the same piece of work elsewhere in the project. A test should pin down, for each of the five methods, that the single-argument form executes its text as a plain SQL command, and that passing true still runs it as a procedure.